The settings screen stores and reads the music, sound and tutorial on/off flags in two different ways. The default value used when nothing is stored comes from the shared profile true constant, but the checks and the toggle handlers use plain 1 and 0. If that shared constant is ever anything other than 1, a fresh install shows the wrong radio buttons and treats the tutorial as off. The settings code should use the project's shared profile true/false values throughout, so that defaults, stored values and comparisons always agree.

Right now the settings setup reads SETTING_MUSIC, SETTING_SOUND and SETTING_TUTORIAL through DataEncry.PrefsIntGet, with Common.ProfileTrue as the fallback. It then compares each result against the literal 1 to decide which radio button goes into state 0. The six _invoke_Enable*/_invoke_Disable* handlers write the literals 1 and 0 through DataEncry.PrefsIntSet. So the "true" value comes from one source when nothing is stored yet and from another once the player has toggled something.

The mismatch is the problem. The code only works if Common.ProfileTrue happens to equal 1. If it doesn't, a first launch gets the default, fails the `== 1` check, and shows music, sound and tutorial as off even though the default was meant to be on. And the value a handler writes would never match the default. I could switch the fallback to a literal 1 instead, but Common already defines profile true/false values, and other code probably reads these or similar prefs through them. So I'll make the comparisons and writes use Common.ProfileTrue and Common.ProfileFalse. That lines everything up with the fallback and keeps the profile encoding in one place.

Edge cases. Prefs saved by an existing install hold 1 or 0. If ProfileTrue is 1 and ProfileFalse is 0, nothing changes for those players. If the constants differ, older saves would read differently, so I still need to check their actual values in Common. The comparison stays an exact equality. That means any stored value other than ProfileTrue counts as off, including a corrupted or unexpected int. The startup calls UpdateMusicVolume(music) and UpdateSoundVolume(sound) still pass the raw stored int, while the handlers pass 1f and 0f. That only lines up if the profile values are 1 and 0, and it still needs a look. The comment saying a stored value of 1 enables the tutorial is worth checking too.

Nothing outside these methods has to change for this, and ProfileFalse needs to exist in Common alongside ProfileTrue. I should also look for other readers of these three keys that still compare against 1. A reader like that would drift out of sync with what the handlers now write.

A test should clear prefs and run the setup. Music, sound and tutorial should all come up in the "on" state, with the On buttons in state 0 and the Off buttons in state 1. Calling each disable handler should store the profile false value, and re-running setup should then show the Off buttons in state 0. Calling each enable handler should store the profile true value, with TutorialManager.m_pIns.m_Enable following the tutorial toggle.